The annuity account detail screen's comments describe an outdated failure path. They say annuityAccount may still be null after InvokeMethod and that a failed load throws at ProductName. They should describe how a failed or null load actually behaves, so readers are not misled about the need for a null check.

Right now the comments around the InvokeMethod call say that a failed call is reported with the AccountDetailError text and may leave annuityAccount null. They also say that, unlike the investment screen, nothing checks for null, so ProductName throws on a failed load. InvokeMethod now throws when a result reports failure, as the statement settings summary also records. So the code after the await probably never sees a null account. The comments are now wrong, and they invite someone to add a redundant null check.

I could copy the investment screen's null guard. But if InvokeMethod throws, that guard is dead code that hides the contract. I prefer to state the contract plainly where the call is made. The new comment also says a null return is reported and throws. I still need to confirm that InvokeMethod really treats a null result that way, not only a reported failure. Note that PageTitle and the masked title are also skipped on failure. A test should check that a failing service call and a null-returning one each produce the AccountDetailError report, leave ProductName and AsOfDate unset, and raise no NullReferenceException.